When a device is asked for its config twice in a row, or for data twice in a row, each answer should raise its event exactly once. Today the answers are delivered through a one-shot timer, and a second answer arriving before the first has been reported can leave one answer unreported or reported more than once. Screens that count answers or show them then drift. A related case in the message center also needs coverage: a repeated channel-level alert that arrives while the first is still sending should be discarded and listed in the grid, and the original should still go out.

Today the message center test fires a channel-level alert, waits until all three of its jobs finish, checks the mails and statuses, and only then fires the same alert again. It checks that the top row of the processed-message grid, cell 5, reads Discarded. That never tests the case that matters, a repeat arriving while the first alert is still in flight. So I will fire the repeat right after the first, before pumping. After the three jobs finish, I will read the first four grid rows and expect Discarded followed by three Processed. The mail and status assertions stay as they are, so a discarded repeat must not stop the original from being delivered.

The device side is the bigger problem. In DeviceControl, TimerUpdateChannelTable_Tick and TimerGsDataRetrieved_Tick disable the timer fields TimerUpdateChannelTable and TimerGsDataRetrieved and read the Tag of that field. If a second result arms another timer before the first one ticks, the handler disables and reads the field's timer rather than the one that fired. That probably means one timer keeps ticking and fires again, or one result is read twice and another is lost. I will make each handler work on the timer passed as sender: disable it, then read its Tag. Guarding with a counter or clearing the Tag inside the handler would also work, but it keeps the coupling to a shared field. The sender already identifies the timer that fired, and using it keeps the existing one-shot pattern.

For the test, I create a device with NewDevice and a fixed GUID and count OnConfigRetrieved and OnDataRetrieved. I call GetConfig twice and RetrieveData twice, passing 15, a fresh ChannelProcessorSet and true, then pump until both counts reach 2. Reaching 2 is not enough, because a stray tick could add a third event later. So I pump another 1000 ms with a condition that never holds, then assert the pair equals (2, 2). Missing events and extra events both fail this test. The test needs TestServices.StartStandIns so the device calls have something to answer them.

Other code changes alongside this. In the config merge, the pass that drops local channels the device no longer reports walks upward and removes entries as it goes. When two neighbouring channels both disappear, the second one shifts into the index just checked and is skipped. Running the loop from the end fixes that. The main-form test should then add CH8 and CH9 and expect three rows after a config fetch. That test should also check that answers arriving after the tree selection has moved still go to the device that asked, and that the buttons become enabled again.

Some things still need a look. I need to confirm that the grid row order I expect follows from how the grid inserts rows. I also need to confirm that every place arming these timers sets Tag before enabling, because the new handlers trust whatever the sender carries.